When a Windows user runs a culture with a non-Gregorian calendar, such as Thai (th-TH), the support case request puts the current UTC time into utcDateTimetoCallTZ using that calendar. The year and possibly the separators come out wrong for the server, which expects a Gregorian timestamp like "2024-03-05T14:07:09Z". The timestamp should always be Gregorian, whatever the culture. Also, when the case response callback fails, for example because the body deserializes to null, the HTTP response is never closed. It should be released on every path.

The request body is built by formatting DateTime.UtcNow with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current thread culture applies. Under a culture whose default calendar is not Gregorian, "yyyy" follows that calendar. For th-TH that is probably the Buddhist year, far ahead of the Gregorian one. The ":" is the culture's time separator too. Passing CultureInfo.InvariantCulture fixes both the calendar and the separators, and the literal T and Z are unaffected. The warranty "Bod" date sent to CCLS uses "yyyy-MM-dd" the same way and gets the same fix, so both requests agree.

In GetResponseCallback the response from EndGetResponse is closed only at the end of the happy path. As the comment there notes, a null result from JsonDeserialize makes the debug log line that reads _CFCase.CaseNumber throw. That exception goes to the catch below and becomes an exception message, but the response and its stream are left open. A malformed body throwing inside JsonDeserialize leaks the same way. I want to keep that reporting behaviour as it is and only make sure the response is released, so I wrap it in a using block instead of adding a null check that would change what is reported. The existing Close calls can stay, because closing again on dispose is harmless. _allDone.Set() stays after the block on the success path. The CCLS callback has the same shape and gets the same treatment.

A test should set DefaultThreadCurrentCulture to th-TH, seed an OSHardware warranty date, and run both the case request and the CCLS query. It should then assert that the stored case body's utcDateTimetoCallTZ starts with the current Gregorian year and that Bod is the seeded date unchanged. It should reset the culture in a finally block so other tests are not affected.